Several UI test classes repeat the same steps to reach the settings page: open the menu, tap Setup, then tap Setup details. One test class also keeps its own private helper that opens the app's check database and runs a scalar query. These copies drift apart, clutter the tests, and force every new test to rebuild them. The navigation step and the database lookup should each live in one shared place, next to the rest of the app driver. The tests should read as plain steps and assertions, with unchanged behaviour.

Right now this test class has two private static helpers. Scalar<T> takes an AppRun, searches all directories under app.Data for the single file named "imob_check.db3", and opens a SQLite.Net connection on the Xamarin Android platform. It runs ExecuteScalar and closes the connection in a finally block. OpenSettings sends "menu", taps "Setup", and returns the screen text from tapping "Setup details". Other test classes repeat the same three steps inline: a settings round-trip test does it twice, and a Settings(app, frequency) helper in another class does it once. The logic is correct. It is just copied into several places, and the database helper can only be used from this one class.

The natural home for both is AppRun, since every test already holds one. AppRun already has Do, Tap, Number, Fill and Screen, so an OpenSettings() instance method that returns the "Setup details" screen fits that style. Callers such as Assert.Contains("Switch = on", _App.OpenSettings()) keep working. For the database I want _App.Db<T>(sql, params args) to use the same lookup: one imob_check.db3 anywhere under Data, and a connection closed in finally, so no file handle is left open for the app under test. I still need to check whether AppRun has such a method already, or add it with the System.Linq using that Scalar relied on. With no Scalar left in this class, the System.Linq import here is no longer needed.

I considered a shared static helper class instead. But the database path comes from the app's Data directory, and the settings steps drive the running app, so instance methods on AppRun are more discoverable. They also avoid passing the app around. I could keep one connection open for the whole run, but that would risk holding a lock while the app writes, so I keep open, query and close for each call.

The edge cases stay as they are. Single() still throws if the database file is missing or appears twice, which is the right failure for a broken install. The parameterised query "select ValueJson from SettingViewModel where Key = ?" with "SynchroFrequency" has to pass its args through unchanged. The Log query uses group_concat and returns a string, and that string may be null if nothing matches, so Db<string> must not coerce it. The settings helper must still return the screen text from the last tap, because one assertion checks it.

After that, every call site moves over: the two asserts in the first-launch test, the upload-type check, the final ValueJson check, the three OpenSettings uses in the settings test, and the inline sequences in the other two classes. Nothing needs new tests, because the existing ones are the check. The first-launch test still expects 3 settings rows and 0 setup rows. The stored-check test still expects exactly "U". The settings tests still reach "Switch = on", "Entry = 1" and "\"Value\":5". If they all pass after the move, the refactor kept behaviour intact.